The generated protobuf serializer code is hard to read and review. Locals carry meaningless names such as read or tmp, values are parked in single-use temporaries before being assigned, and a cast on the write side does nothing. Anyone checking the mahjong option and word serializers has to trace through this noise to confirm what each field does. I want this file's read and write paths tidied so each field's handling is obvious at a glance. The wire format, field numbers and the values produced for any input must stay exactly as they are today.

In the ZZMJOption reader, every field case has the same shape: create and note the object if it is null, read a value into a local called tmp, then copy tmp into the field. rounds, peoplecount and zaniaocount come from ReadInt32. dianpaohu, zimohu, qidui, zhuangxian, quanzhongfanbei and hongzhong come from ReadBoolean. In ZZMJWord, field 5 reads into a local called read before storing it in fangpenggangseat. The repeated int field in the same reader also uses read, this time for source.FieldNumber, which it then passes to TryReadFieldHeader in a do/while loop. On the write side, field 5 is written with WriteInt32((int)num, dest) behind an if (num != 0) guard.

None of these locals does any work. Each is assigned once and used once on the next line, and the name read means something different in two cases of the same method. The list case is the exception: the field number has to be captured before the loop, because the next TryReadFieldHeader call moves the reader on. That local stays, and I will call it fieldNumber so the loop condition explains itself. Everywhere else I will assign the reader call straight to the field. The cast to int on the write looks redundant, since num is probably already an int where it is compared and written. I need to check its declared type before removing the cast, because if it is wider, the unadorned call would no longer compile.

I considered a small shared helper that does the null-check-and-note and then assigns, since the pattern repeats in every case. I am not doing that. The other serializers being cleaned up alongside this one keep the same inline case structure and only rename or inline locals and drop casts. A helper here would make this file the odd one out and would mean passing delegates through a hot read path. Inlining keeps the generated style and just drops the noise.

Order of operations is the main thing to keep intact. In every case the object must still be created and registered with NoteObject before the value is read. Moving the read into the assignment keeps that order, because the null check is still the statement before it. The comments also stay: booleans are any nonzero varint read as true, and the seat is stored unchecked so negative values pass through. I am not changing either behaviour here. The unknown-field write after the known fields and the unpacked list loop keep their logic; only the name of the captured field number changes.

Other serializer files are getting the same treatment, such as XXGHZWord's x0/x3 becoming wordType/typeNumber and Battle's __x2 becoming battletime. That work does not depend on this file, apart from keeping the style consistent. Beyond checking num's type, nothing outside this file has to change for this part.

For tests, a round trip through ZZMJOption with every field set to a non-default value should deserialize to an equal object, including booleans written as a varint other than 1. For ZZMJWord, an unpacked repeated field such as cards [3, 7] should come back as two entries in order, a negative fangpenggangseat should survive, and a zero seat should produce no field-5 bytes on write. The byte output for a fixed message should match what the current code produces.